Swipes are never recognised. A finger that travels well past the distance threshold before release is treated as not a swipe, which is the opposite of what we want. The threshold should be half the screen height, taken reliably once the game is running, so swipe gestures work on any device.

Right now `swipeDistThreshold` is set in a field initializer from `.5f * Screen.height`. That runs when the component object is constructed, not when the scene is live. Unity probably does not guarantee a valid `Screen.height` at that point, so the threshold may be wrong. Moving the assignment into `Start` keeps the half-screen rule but reads the height once the component is active. I keep it as a one-time read rather than recomputing every frame, so its doc comment now says "set in Start". Other code that relies on the threshold before `Start` still needs a look.

The real bug is in the `Stationary`/`Moved` branch. When the distance from `touchStartPos` goes above `swipeDistThreshold`, it sets `couldBeSwipe = false`. So the long drags we want to catch get rejected. The fix flips that to true. The comparison stays a strict greater-than, so a drag exactly at the threshold does not count. The time limit in `swipeTimeThreshold` and the release handling stay as they are. A test should check three things: a quick drag longer than half the screen height registers as a swipe, a short tap does not, and a slow drag beyond one second does not.